The test project carries several copies of the same launch-and-wait helpers. The job tests have their own private versions of going to the hall, opening a gallery, waiting for a UI state and finding the checkout root, and the rule tests call a second set. The copies have drifted apart: one waits a fixed time after entering the hall, another polls the state, and they settle differently. I want one shared way to launch to the hall, open a gallery and wait for a settled UI state, used the same way by every test class, so the tests agree on what "ready" means.

Today the job tests define their own static Hall, OpenGallery, Ready and Repo, and the rule tests call Rules.Hall, Rules.OpenGallery and Rules.Ready, passing the app as the first argument. The job-test versions are looser than they should be. Start waits for a "SONO NELLO STATO scelta" log line and then sleeps 0.5. Hall clicks through the tutorial, waits a fixed 3 seconds and asserts the state is "hall". Their Ready only polls until `_uiState` matches and `isLoading` is false. Because a fade can still be running when that condition first turns true, the next click can land mid-transition. I haven't compared this against the body of the Rules copy, but having two copies means a fix to one never reaches the other.

The helpers all act on a TestApp. Everything they touch (Host, Run, Until) already lives there, so the natural home is TestApp itself, not another static utility class. I'm making Ready and OpenGallery instance methods, like the existing Find, and Hall and Repo static members. Call sites then read `app.Ready("hall")`, `app.OpenGallery("3|HS-MARE")` and `TestApp.Hall(vr: true)` in every test class. Hall needs the `data` and `beforeLoad` parameters as well as `vr`. The cover-cache test relaunches on the previous run's data directory and sometimes seeds PlayerPrefs before load, so a version with only `vr` and `beforeLoad` would not cover it.

Ready is the part that needs care. It runs one `Host.Frame()` first, so that a click issued just before is processed before the condition is polled. Without that, a stale state could satisfy the wait immediately. It then polls for the state with loading finished, and it waits 0.1 afterwards so the fade has finished before the test acts. Hall uses Ready("scelta") and Ready("hall") instead of the fixed 3-second wait. It then waits until categoryImage holds at least 6 entries, because an item's info panel needs its gallery's image. I'm loosening the job tests' exact `== 6` to `>= 6` so that another gallery in the catalogue does not stall every hall test. OpenGallery keeps its default hotspot "1|HS-FEATURED" and ends in Ready("hallgallery").

Repo moves too, because a job-test helper next to Done copies sample files from the checkout. I'm rewriting it to walk up with Path.GetDirectoryName until VRApp.sln is found, and that helper will refer to TestApp.Repo. Start stays in the job tests but shrinks to constructing the app and calling Ready("scelta"). The log-line check goes away in favour of the same state check everyone else uses.

Beyond this file, the job tests, the player and gaze rule tests, and probably other test files have to switch to the new calls. The helpers on Rules that are now unused can probably go, but I need to check that nothing else still calls them. Item, Yaws, Bucket and Put stay on Rules, since they are rule-specific lookups and assertions rather than app driving.

Existing tests are the check here. Each one that goes through the hall, opens a gallery or waits on a state now uses the shared path. If a test that used to rely on the fixed 3-second wait or the older Ready becomes flaky, that points at a real settling gap the shared Ready should cover. The gallery-ordering test is a good guard. It returns home and reopens another gallery, so it exercises Ready after a transition in both directions.